The trace log entries for the detail button click in the backup transfer dialog are labeled with the base dialog's name, DataTransferDialog. Because of this, backup-dialog activity looks like it comes from the generic dialog. The entries should name the backup dialog so the traces can be attributed correctly.

In this override of btDetail_Click, the LogOut.FUNC_IN and LogOut.FUNC_OUT calls pass the string "DataTransferDialog.btDetail_Click()". That is probably a copy from the base class the method overrides. Anyone reading the log therefore cannot tell whether the base handler or this backup-specific override ran. The fix is to change both strings to "DataTransferDialogForBackup.btDetail_Click()" so the entry and exit markers match and pair up. I am keeping literal strings rather than building the name from reflection or GetType(), because the rest of this file probably uses hand-written labels and a mixed style would be confusing. The button colour swapping and the visibility toggling of lbListFailerTitle and lvTransferFail stay exactly as they are.

Other overrides in this class, and in sibling dialog classes, probably carry the same copied label. They need a look so that every FUNC_IN/FUNC_OUT pair is corrected together. A test is hardly needed. At most, it should check that clicking the detail button writes both entry and exit lines carrying the backup dialog's name.